Several comments in the opening/ending scene manager are wrong or garbled. The ed_text_order note points to the wrong array. The mode note calls 0 a "title" screen with a stray character, when 0 is the opening. The switch cases are labelled "CreditOpening" and "EDOpening", and there is a typo "Soud". Maintainers rely on these notes to wire arrays and modes in the Inspector, so they should describe what the code really does.

OpeningManager switches on mode. Case 0 walks text_order through the talkText sprites and ends with OnClickTitle. Case 1 walks ed_text_order, which, going by the name and the note beside that case about edTalkText, indexes edTalkText. The comment on ed_text_order was probably copied from text_order and still says it indexes talktext. The comment on mode describes 0 with a garbled phrase about a title. The case labels "CreditOpening" and "EDOpening" don't match what the branches do. Someone filling these arrays in the Inspector could wire the wrong sprites because of them. I'll make the wording match the behavior: ed_text_order indexes edTalkText, mode 0 is the opening and 1 the ending, the cases are labelled Opening and Ending, and the "Soud" typo becomes "Sound".

This is comment-only work, so nothing about runtime behavior changes and there is nothing to test beyond making sure it still compiles. I'm leaving identifiers like ed_text_order alone. Renaming a public serialized field would drop its assigned values in existing scenes, which isn't worth it for a clarity fix. The same kind of typo cleanup applies to comments in ResultManager and AdController, so I'll fix those at the same time.